Issue 3 says データ保存 and データ読込 should keep their files under the home folder. Saved data should be told apart from the running work file by name, and 復帰ファイル should always point at the right one. The save/load tests do not check this yet, so a wrong file could go unnoticed.

The save/load tests cover Issue 4. After a load they check the form fields (TextBox1 reads 佐藤) and 法人名. In the other case they check that 法人名 stays "前の作業" and 復帰モード is false. They never look at 復帰ファイル, so nothing stops it from naming the wrong file after a load, or from being left stale in the work-data path. Issue 3 wants saved data named 保存データ_… and the current work file named 作業データ_…. I want each test to pin the prefix that fits its path.

I use a prefix check, not an exact name. The rest of the name probably varies, for example with the entity or a timestamp, and the prefix alone says which kind of file is in play. I also widen the class summary to cover Issue 3 and Form19's saved reports. Several other test files stop clearing globals by hand in their constructors and tests. That suggests shared state is now reset in one place, but I still need to confirm that reset also covers 復帰ファイル. Otherwise these assertions could pass only because of what an earlier test left behind.